When a player enters a map through a door, their own avatar is placed at the chosen spawn point. A dog they have kept is left wherever it was, so it does not arrive with them. The kept dog should appear beside the player at that spawn point.

Right now the PHOTON component joins the room named after the map. It reads the spawn point that the last door picked through sijainti, moves Batman to that position, and instantiates the networked Catwoman there. Nothing moves the dog, so it stays wherever the scene left it. The dog logic already sits in DogSet, and that class probably knows whether the dog is kept, so the placing belongs there. I'll give PHOTON a public DogSet field, Koira, and call placeDogHere with the same paikka right after Batman is moved. This is simpler than having DogSet hunt for the spawn point itself, because PHOTON already holds the resolved position. placeDogHere still needs a look. It has to respect dogState: a dog the player left or never took should not be placed or started.

The test scene helper has to build a DogSet and wire it into PHOTON. That dog needs its NavMeshAgent and behaviour tree switched off, which is worth sharing as one builder with the existing dog test. A network test should pin down that, with dogState set to 2, the dog's tree is enabled after a frame and the DogMesh sits at the expected x next to the spawn point.